In updateInitialBalancesIfNeeded, the project parameter `diagram` is copied into a local `proj` that adds nothing, so two names refer to one project. Readers have to check that they are the same. Use the parameter directly. Behaviour must not change.

At present updateInitialBalancesIfNeeded takes an IProject called diagram and at once assigns it to a local IProject proj. It then goes through proj.Nodes.OfType<IStockNode>() and calls proj.FindEqnNodeByName to set a stock's InitialOpeningVariable. The alias has the same type and the same reference, and it is never reassigned. It serves no purpose, and a reader has to confirm that proj and diagram really are the same object. Related cleanups elsewhere remove the localIM alias of Diagram and an inline MsgBoxStyle local, so this fits the same tidy-up.

I could rename the parameter to proj instead. But "diagram" matches the name used by callers and by the neighbouring code, so I keep it and drop the local. The ToList snapshot and the null and contains checks stay exactly as they are. No test should change. Existing tests of initial-balance updating should still pass, including the one that assigns the first variable name when InitialOpeningVariable is null.